Printed lists pick up stale data. The print engine takes every AUSW table it finds in the workstation's TEMP folder, so tables left over from an earlier print show up in the next one. Asking for a fresh temp folder (getTmpDir(true), or getTmpDir()) should hand out a folder free of earlier print data. Separately, an AZ column currently prints as raw text. It should print as a readable date and time.

Today getTmpDir builds the TEMP path under DBCode.GetARBEITSPLATZ(), creates the folder and returns it. Its summary says bRefresh changes nothing. The reader that follows collects all AUSW*.DBF tables of that folder in name order as the engine's data. So a leftover AUSW201 from a previous list rides along into the next one. I am not going to have the engine remember which tables a print wrote. That is harder and the engine still scans the whole folder. Instead I make bRefresh mean "hand out for a new print". In that case I delete every file whose name starts with AUSW, compared case-insensitively, and leave other files alone. Calls with false, which probably includes callers that only need the path, keep whatever is there. I still need to check that no caller writes its AUSW tables first and only then asks with true. Per the doc comment, the parameterless overload refreshes too. I also update the summary.

For AZ I decode the 4-byte stamp as seconds since 1 Jan 1992 and format it as dd.MM.yyyy HH:mm:ss with the invariant culture. An empty field stays empty. The check goes on the column name. Date columns keep GetDatum4, and everything else keeps GetTrim. The test should write an AUSW201 through getTmpDir(false), then call getTmpDir() and print. The printed text must not contain its data, while the fresh table's values still appear.